The private helper that fires the Valtelix print robot is misspelled "ExcecuteValtelixRobotAsync" in this handler and in several other ordering command handlers. The misspelling makes the code harder to search and read. It should be spelled "ExecuteValtelixRobotAsync" everywhere, with no change in behaviour.

In this handler, `ExcecuteValtelixRobotAsync(long invoiceSerial, short fiscalYear)` builds a print-requested user task for one invoice, using the fiscal year of that invoice's group. It is called in a loop over each group's invoice serials, with `item.Key` as the year. The cancel, confirm and settlement handlers carry the same misspelled private method, some taking only a serial and reading the year from the login token. Anyone searching for "Execute" misses all of them, and the typo tends to get copied into new handlers.

The fix is a plain rename of the declaration and its call sites, applied to every handler at once so the name stays consistent. The methods are private, so no outside callers or interfaces are affected. Signatures and bodies stay as they are. I still need a project-wide search for any leftover "Excecute" spelling. The build is the real check here, because a missed call site fails to compile. Tests need no new assertions, though existing auto-print tests should keep passing.